Rotating an image by 270 or -270 degrees produces the wrong result. The canvas keeps the source's width and height instead of swapping them, so the rotated picture is clipped or misplaced. The same goes for 180-degree rotations, which get a half-size-difference offset they should not have. Every multiple of 90 should come out correctly sized and positioned.

Today the canvas size only swaps width and height when angle is exactly 90 or -90. The comment even says 270 and -270 keep the source size, which is wrong: a 270-degree turn is geometrically a 90-degree turn the other way, so its canvas must be swapped too. The translation step also computes moveX and moveY unconditionally as half of |PixelWidth − PixelHeight|. That offset only compensates for rotating about the centre when the dimensions swap. For 180 on a non-square image it shifts the picture by that amount, which is wrong.

I'll key both decisions on whether the angle is an odd multiple of 90, using angle % 180 != 0. That covers ±90 and ±270 without listing each value. In C#, % keeps the sign, but the != 0 test works for negatives anyway. When the angle is a multiple of 180, moveX and moveY become 0. I still need to look at how the sign of the translation is chosen below, and at the comments. Tests should check canvas size and pixel placement for 90, -90, 180, 270 and -270 on a non-square image such as 400x300, plus 0.